When a user validates a material in the material selector, the caller only gets the material's ID and thickness. Whatever opened the dialog then cannot show or store the material's reference and name without looking the material up again. The selector should hand back the chosen material's reference and name together with the ID and thickness.

Right now the OK handler in MaterialSelector checks that cmbMaterial.SelectedItem is a MaterialResult. It then copies MaterialID into SelectedMaterialID and the thickness combo's value into SelectedThickness, and raises Validated. The MaterialResult already carries MaterialRef and MaterialName, but they are dropped. A caller filling something like ThermoModelCompositionVM, which has MaterialRef and MaterialName fields, probably needs those strings for display. I could have the caller fetch the material again by ID. That costs another lookup, though, and the selector already holds the object.

So I'll add two read-only-from-outside properties, SelectedMaterialRef and SelectedMaterialName, and set them next to the ID, before Validated fires. When no material is selected, the early return leaves all of them unset, and nothing is raised. The callers that handle Validated still need a look so they copy these values across. A test should pick a material, validate, and check that the ref and name equal the chosen MaterialResult's values when the event arrives.